The repository's search and count methods build HQL in a local called `avoidedProjectQuery`, with loop variables `str` and `t`. These names are unclear and make the query-building code harder to follow than it needs to be. I want names that say what each value holds: the HQL being assembled, the property being added as a clause, and the join path being collected. Query text, paging, parameters and results must not change. A nearby comment on the schema export call also names the third argument of `Execute` wrongly, and should be corrected.

Two methods build HQL by concatenating strings. The paged search method starts from "select o from {type} o {joins}where (" and appends `GetPropertyClause` for each entry in `propertiesList`. It then cuts the last three characters, which the comment says are the trailing "or ", closes the parenthesis and adds the order-by. When the search text is empty after stripping `*`, it builds an unfiltered select with the same ordering. The count method follows the same pattern with "select count(o.id)". In every case the string sits in `avoidedProjectQuery`. That name is unclear and says nothing about what the variable holds, so a reader has to trace its use to learn that it is simply the query. The loop variable `str` only says it is a string. In the join-collecting loop, `t` holds the result of `RecomposeProperty(property, i)`, which is a partial property path.

This is a pure rename. I call the HQL string `query`. In the foreach loops I call the item `property`, since that is what `GetPropertyClause` takes. In the join loop I call it `path`, not `property`, because `property` is already the name of the value passed to `RecomposeProperty` there. Reusing it would not compile, and it would read badly even if it did. The code suggests one alternative: pulling the clause-building loop and the trailing-"or " trim into a shared helper, since both methods repeat it. That changes structure and deserves its own review, so I am keeping this change to names only.

The risks are scope collisions. The two `query` declarations sit in separate if/else blocks, so they do not clash with each other. I still need to check that neither method already has a parameter or local called `query` or `property`, because C# rejects a local that shadows an enclosing local or parameter. The string operations themselves stay the same: the `Remove(query.Length - 3)` trim, the `searchText.Replace('*', '%') + "%"` parameter, `SetFirstResult`/`SetMaxResults`, and the `(int)` cast of the `long` count. So the generated HQL stays byte-for-byte the same.

In the schema-export code, the comment above `export.Execute(true, true, false)` calls the third argument "drop". That argument is really the drop-only switch, named `justDrop`, so I am fixing the comment to use that name. Its point still holds: because that flag is false, the schema is dropped and then recreated, and existing data is erased. The call itself does not change.

No behaviour changes, so a test only needs to pin down the output. For a fixed type, join set, property list and search text, the paged search should produce the same HQL and parameter value as before. The same goes for the empty or all-asterisk search branch, and for the count query. The join collection should still gather each intermediate path exactly once. If there are existing tests against these repository methods, they should pass untouched.